The beehive controller in the Fleens puzzle exposes a public `State` property and a public released-state constant. No game code needs them; they seem to exist only so the Fleens tests can check the hive. I'd like the controller to stop exposing this test-only surface while the tests keep verifying the same things:

- the hive's starting state for a small party
- that the bees end up released once every Zoombini has been sent

The Fleens tests also carry their own copy of a drag helper that simulates a player dropping a Zoombini. That copy should go in favour of the shared one, so the drag simulation lives in one place.

Right now `FleensBeehiveController` keeps `_state` private but publishes it through a read-only `State` property, and makes `BEES_RELEASED_STATE` (3) public. The tests read both. One asserts the hive reaches `BEES_RELEASED_STATE` after the whole line is sent. The small-party test asserts `State` starts at 1 for two Zoombinis, which matches `SetStateForLevelStart` computing 3 minus min(count, 3). I'll make the constant private and delete the property so the controller has no public hooks that only tests use. I could keep the property or open internals to the test assembly instead, but that keeps the production surface shaped around tests, which is what I want to avoid.

The tests then need another way in. They already reach private fields of the puzzle controller through `Field<T>`. For the hive I'll read `_state` with the `Wire.Get` reflection helper. Since the constant is no longer visible, the released state becomes the literal 3 in the assertion. One thing to check is that `Wire.Get` probably hands back an object, so comparing an int literal against it must compare by value, not by reference. Another is that the field name `_state` is now a string the compiler won't guard, so a rename would surface only as a test failure.

For dragging, the local `Drag` sets `Input.mousePosition` and then sends `OnMouseDown`, `OnMouseDrag` and `OnMouseUp` to the Zoombini. I'll call `AllergicCliffsScene.Drag` from both `Send` and the off-path drop check, and delete the local copy. Before relying on it, I need to confirm the shared helper runs the same message sequence. The tests should still pin three things: an off-path drop leaves the Zoombini at its home position, the hive starts at 1 for a two-Zoombini party, and it reaches 3 once everyone is sent.